Saving a settings backup over an existing file can leave a corrupt backup. If the new backup is shorter than the old file, the tail of the old content stays at the end. This happens for document-provider URIs and for plain root-filesystem paths alike. A backup must replace the previous file completely so that restoring it works.

Both branches of the backup save currently open the target with FileMode.OpenOrCreate and FileAccess.ReadWrite, then hand the stream to SaveBackup. OpenOrCreate keeps whatever bytes are already in the file. Writing starts at the front, so a shorter backup leaves stale bytes after the new data. The fix is to ask for FileMode.Create in both the DocumentFile branch and the RootFileSystem branch, which means "truncate if it exists". I am not truncating by hand through SetLength after SaveBackup, because that would depend on each stream type supporting it.

The file-entry layer also has to honour the mode. For ReadWrite on a content URI it calls resolver.OpenOutputStream with a hard-coded "rw", and "rw" does not truncate. So that call has to pass "rwt" when the mode is FileMode.Create and keep "rw" otherwise. The input stream opened next to it in the BothStream probably sees an empty file after truncation, which SaveBackup should not mind. I still need to check that RootFileSystem.OpenFile passes Create through unchanged. A test should overwrite a long existing backup with a shorter one and check that the file length equals the new content.